When the editor loads plug-in packages, such as the OSC, OSCQuery, MIDI and Redis HDE packages or the audio plug-in, the Roslyn symbol compilation sees VL.Core's attribute classes as error types. As a result, the plug-ins' assembly initializers are not recognized, and their module views and editor commands never get registered. VL.Core types need to resolve correctly from the start.

When no compilation comes from the CoreSymbolSourceProvider, the code creates "VL.Symbols" with only mscorlib (typeof(object).Assembly) as an initial reference. Everything else is loaded later through the MetadataReferenceResolver. An assembly symbol keeps the references it was bound with, though. So a plug-in assembly that gets bound before VL.Core is in the compilation sees AssemblyInitializerAttribute and the other attributes the platform reads as error types, permanently. That is the same failure the existing comment describes for object, string and uint before mscorlib was added. The platform then misses the initializers that register the module views and commands.

The fix is to seed VL.Core (typeof(AppHost).Assembly) next to mscorlib instead of relying on the resolver's order. On a .NET Framework host there is no deps.json, so the reference resolver probably also needs to search the folder beside VL.Core for the host's own assemblies. Tests should load the HDE packages through the editor runtime and check that each app host's factory yields the plug-in's IModuleView, and that the audio commands exist and open their window.